The mapper's lazily built lookups break in three ways. If a table declares a relation with no virtual column name, or two relations share one, the first call that resolves a related table type by virtual column name throws. When two threads make their first lookup at the same moment, one can see a lookup that is only partly filled and get a wrong miss. A property that carries only a column alias, with no column name, makes mapping throw. Relations without a name should be ignored, duplicates should keep the first, concurrent first callers should get complete answers, and alias-only properties should map.

Two lazy getters back the lookups. One maps each table type to a case-insensitive dictionary from virtual column name to related table type. The other maps each table type to a case-insensitive dictionary from GraphQL name to field name. Each getter checks its backing field for null, takes `oLock`, assigns a new empty dictionary to the field at once, and only then fills it. The relation getter first builds a temporary map outside the lock by calling `ToDictionary` on each table's `Relations`, keyed by `VirtualColumnName`.

That inner `ToDictionary` is the first failure. It throws on a null key and on a duplicate key, before the lock loop ever runs. The loop inside the lock already skips duplicates with `ContainsKey`, so the comment's promise that a duplicate keeps the first relation is never met. I will stop building an inner dictionary. Instead I will filter out relations whose `VirtualColumnName` is null and project each remaining one to a (name, type) tuple. The existing loop then does the de-duplication, and because the inner dictionaries use `OrdinalIgnoreCase`, "Orders" and "orders" collapse to the first one seen. The projection is lazy, so it runs inside the lock, and that is fine.

The second failure is the early assignment. The null check sits outside the lock. A second thread that arrives while the first is still filling sees a non-null field, skips the lock, and reads a dictionary that is still missing entries, or one that is being written while it reads. The narrowest fix that keeps the current structure is to build into a local dictionary and assign the field only when it is complete. I considered `Lazy<T>`, or adding a second null check inside the lock. Both change more than is needed. With local building, two racing first callers may each build a full copy, and whichever assigns last wins. Both copies hold the same content, so that only costs some repeated work. I will apply the same change to both getters, because the GraphQL-name cache has the same pattern.

The third failure is in `PopulateColumnProperties`. A property is accepted when it has a column name or an alias, but `Name` is then set through `?? throw`, so an alias-only property always fails. I will let `Name` stay null. The new comment will say the select list skips such a column. I still need to check the code that builds the select list and any other readers of `ColumnProps.Name` to confirm they handle a null name rather than dereference it.

For tests, I will add a relation with no virtual column name to the test model. I will put it on the type that already has the `order_count` column name, using `TableMappingAttribute` with only `RelatedTableType`. That way the existing mapping assertions run with a nameless relation present, and an exception would fail them.

For concurrency, I will add a test that builds a fresh mapper in each of 100 rounds. In each round, two long-running tasks meet at a `Barrier(2)` and then make their first calls at the same time. Each resolves the "customer" virtual column on `Order` to `Customer` and maps the "note" GraphQL name to "comment". A race cannot be forced, but repeating it across rounds gives a half-built cache a real chance to show up as a wrong result. If I can, I would also add a case with duplicate virtual column names that differ only in case and assert that the first relation wins.